The lookaround lessons (chapter 10, lessons 41001 to 41005, including the positive lookbehind lesson) no longer compile against the current lesson model. The constructors for lesson metadata, regex lesson plans and hints have had their parameters renamed. These lessons still pass the old argument names, such as lessonId, shortDescription, targetString, expectedMatches and extraFlags. Please bring these lessons in line with the current parameter names so the curriculum builds again. Their content must stay exactly the same: text, expected matches, flags and hint highlights.

Lesson41003_PositiveLookbehind builds its LessonMetadata with named arguments: lessonId, title, shortDescription, category, difficulty, prerequisites, tags and estimatedMinutes. After those come positional nulls and enums. Its hints pass extraFlags: ["g"]. Its RegexLessonPlan uses targetString, expectedMatches and flags. The model types now use PascalCase names: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes for metadata, and TestText, ExpectedMatches, RequiredFlags for the plan. The Hint helper's parameter is now flags. Named arguments that don't match any parameter fail to compile, so every lesson using the old names breaks. The sibling lessons 41001, 41002 and 41004 have exactly the same shape, and 41005 differs only in that one of its hints passes no flags.

I could switch these calls to purely positional arguments and avoid caring about names. But the names document what each value means, especially shortDescription becoming Description and targetString becoming TestText. So I'll keep named arguments and only rename them. Positional arguments that come after the named ones (the null, LessonKind.Challenge, LessonGradingRuntime.RegexBrowser, and the null and allowed-token list in the plan) only work if each named argument sits in its own parameter position. I should check that the renamed parameters keep their order. Otherwise C# rejects the trailing positional arguments.

The values must not drift. For this lesson that means the test text "Cost is $25 or 25 cents or $100", the matches "25" at 9 and "100" at 28, the "g" flag, and the highlight spans (8,3) and (27,4). The Hint overload that takes highlight spans must also accept flags by that name. A good test builds each lookaround lesson and checks that its metadata and plan round-trip: Id 41003, prerequisite 41002, and the expected matches unchanged.